In this form's event handlers, the local variables that hold child dialogs have mismatched names. The stock dialog and the settings dialog are both held in `frs`, even though only one of them is a settings form. The names should follow one clear convention so the handlers read consistently and are less confusing to maintain.

In `llSklad_Click`, the handler creates a `FrmSklad` and stores it in a local called `frs`. It shows the dialog, calls `updateSklad()` when the result is `DialogResult.OK`, and then disposes it. `btnSettings_Click` also stores its `FrmSettings` in `frs`. For the settings form the name at least fits, but for the stock form it misleads. A mechanical rename to a neutral `frm` in both handlers gives a single pattern. I prefer that to type-specific abbreviations such as `fs` for each form.

Nothing changes in behaviour. The dialog result check, the `updateSklad()` call and the `Dispose()` calls all stay as they are. The only risk is missing an occurrence of the variable inside a handler, which would stop the build, so the compiler is the real check. Another form's `llEAN_Click` has a similarly unclear `desc` name for a `FrmNewEAN`, and I am renaming that one to `fne` alongside this.